On the status form for 0048 cameras, the register label shows the camera's variant reply instead of the sync register value. Other camera types show it correctly. Pressing Refresh also leaves stale labels in the group box, so old and new labels pile up. The status display should show the sync register value for every camera type, and refreshing should show only current readings.

In the load handler, `response` is first filled with the sync register read. In the 0048 branch, though, it is reused for the "Read Variant" call, which overwrites it. The variant value is only needed to pick VERTINCREMENT when it is 7 or 8, but `label[0].Text` later gets `response`. So 0048 users see the variant value where the register value belongs, and the comment above the label even says so. The fix is to keep the variant read in its own local and leave `response` alone. Then the label shows the sync register value for every type, and the comment can say that. Re-reading the register after the variant branch would also work, but that costs an extra camera round trip for no gain.

cmdRefresh_Click calls frmStatusCMV50_Load again, and that probably adds new labels to groupBox1 without removing the old ones. Before reloading, I'll remove every Label in groupBox1, walking backwards so removal doesn't shift the indices, and dispose each one. Removing all labels assumes the group box holds no static labels that should stay, so that still needs a check. A test should confirm that a 0048 camera shows the register value, and that repeated refreshes don't increase the label count.